Saving the client event page settings in the forms generation wizard breaks in two cases. An empty page name makes save throw an exception. Editing the URL field, which may already hold a full generated URL, makes save either crash on an empty field or produce a URL with the workspace path repeated. Saving should always work and should give one well-formed URL, keeping whatever base address the user typed.

SaveData cleans up PageName and then takes PageName.Substring(0, 1) to decide whether a leading digit needs an underscore prefix. That call throws on an empty string, and the summary comment even warns that the name must be non-empty. The fix is to check the length first. An empty name then skips the prefix step and goes on through the rest of the rebuild. Once that holds, the warning in the comment no longer applies and should go.

When the default service branch is not taken, the URL is built from txtInternetURL.K2Field.Parts[0] followed by "/Workspace/ClientEventPages/", the project name, and so on. There are two problems here. If the field has no parts, indexing Parts[0] throws. If the first part already holds the whole URL, which the page name handler probably writes there, the workspace path is appended a second time. I will guard on Parts.Count > 0 and look for "/Workspace/ClientEventPages/" in the first part's DesignTimeValue. If the path is absent, I keep the part as it is so any non-literal part survives. If it is present at some later position, I keep only the text before it as a new ValueTypePart. If it sits at index 0, there is no base to keep. I could strip only the tail, but cutting at the known marker is simpler, and the rest of the URL is rebuilt from scratch anyway. The check only looks at Parts[0], so a path that appears in later parts is not handled.

Tests should cover: an empty page name saves without an exception; a name like "2nd order-form" still becomes "_2nd_order_form"; an empty URL field does not throw; a URL that already contains the workspace path comes out with that path exactly once; and a plain base URL is kept unchanged.